The fireworks activity panel script is hard to read and maintain. Several identifiers are misspelled (a time label field named "Lable", a world-level local named "Wolrd", a bonus table local named "Bounse"). Others say nothing about what they hold, such as the last-seen-seconds cache, the remaining-time span and the remaining-roll count. There is also an unused sprite list and a pointless temporary in the award list copy. I want the names corrected and made descriptive, and the dead code removed, so the next person can follow the countdown and reward logic. Runtime behaviour must stay exactly the same.

This component drives the fireworks activity panel. It caches UI references from the attached lists. It rebuilds a countdown label and shows the two largest time units: days and hours, hours and minutes, or minutes alone. Once the end time passes it falls back to dictionary string 1671001. It also picks the current reward row from the award table by world level and play index, resolves the fireworks item id from the bonus-by-stage table, and shows how many rolls remain until the next multiple of 125. The logic works. The problem is how it reads.

The names get in the way. `m_TimeLable`, `CurWolrdLvl` and `vBounseTab` are typos. `nTime1` is the cache of the last rendered seconds component, and only its doc comment says so. `NowTime` holds the time left until the end, not the current time, and that is actively misleading next to `DtNow`. `su` is the remaining roll count. I'll rename these to `m_TimeLabel`, `nLastSeconds`, `LeftTime`, `CurWorldLvl`, `vBonusTab` and `nLeftCount`. Setup also reads `att.m_lstSprite` into `spList` and never uses it, so that goes. In `GetAwardList` the loop copies each element into a local before adding it, and I'll add `list[i]` directly.

I'm keeping the scope to renames and dead-code removal and not restructuring anything. Some things look tempting. The label refreshes when the Seconds component changes even though it only ever shows minutes at the finest. The expired branch assigns the dictionary text on every call. `GetAwardList` could be a plain list copy. Changing any of these touches behaviour or allocation patterns, and that belongs in a separate change that can be checked on its own. Here the goal is code that does exactly what it did before with clearer names.

The edge cases are really points where the rename must not change meaning. `nLastSeconds` must still start at -1 so the first call always renders. The comparison stays on `LeftTime.Seconds`, not total seconds. The roll formula `(realNum / 125 + 1) * 125 - realNum` has to stay character-for-character the same, so exactly 250 still yields 125 and not 0, as the comment says. For the sprite list, I should confirm that reading `m_lstSprite` has no side effect. It is probably a plain field, but I'll check before dropping the read.

`m_TimeLabel` is private and is assigned in code from `lblList[0]`, not through the inspector, so renaming it should not break serialized scene data. Still, I'll search the project for the old spelling in case anything reaches it by name, such as reflection or a partial class. Every other renamed identifier is either local to its method or, like `nLastSeconds`, a private field of this class, so nothing outside the file should be affected, and no other file needs to change.

For verification, the panel should behave identically. The countdown should show the days-and-hours form with more than a day left, the hours-and-minutes form with under a day, and minutes alone in the final hour. It should switch to the dictionary string at or after the end time. The left-count label should read 75 for 300 rolls and 125 for 250. The resolved `FireWorkItemId` should match for a given world level and award index. A compile check plus opening the panel in each of those states pins it down.